When a story is playing in the city, only the hero's lines show up as speech bubbles. A character that the story itself spawns speaks without any bubble. Story characters should show their dialog bubbles above their heads. The bubbles should disappear when the story clears its characters, so the player can follow the scene.

Today, when a story dialog fires, StoryCityModule packs the speaker, text and speakeTime (divided by 1000 to get seconds) and sends SCENE_CHARACTER_WANNA_TALK_FROM_C_SHARP to the scripts. Those answer back to the map scene's bubble logic. That works for the hero, a scene player, but a character created by the story lives in the story's own StoryThingsContainer, which the map scene's dialog logic probably doesn't know about. So nothing displays. I'll give the module its own bubble logic, StoryBubbleDialogLogic, and hand it each dialog right after the notification. I'm not rerouting everything through the scripts, because the story already owns these characters. The notification stays, so the hero's path doesn't change.

The bubbles need a per-frame tick, so I'll drive the logic from Update after base.Update. ClearAll already empties bullets and characters, so it should also drop bubbles; otherwise they'd dangle over destroyed characters. Whether this double-shows the hero's line still needs a look. A test should run a story and check that its own character's bubble appears, and that the hero's bubble still arrives through the scene.